When the program starts without administrator rights, it relaunches itself elevated, but the elevated copy starts with no command-line arguments, so anything the user passed is lost. The elevated copy should receive the same arguments. The password tool has the same problem.

Today `Main` checks for administrator rights and, if they are missing, calls `RestartAsAdministrator()`. That builds a `ProcessStartInfo` with the executable path, the current working directory and the "runas" verb, then returns before the mutex is taken. Nothing puts `args` into `startInfo.Arguments`, so the elevated copy always starts bare. I will pass `args` into `RestartAsAdministrator` and set `Arguments` from them. Rebuilding the command line from the `string[]` is the simplest route, and the password tool's `Program` needs the identical edit.

Because `UseShellExecute` is required for runas, the arguments go out as one string. I will wrap each one in double quotes and join them with spaces, so an argument with spaces, such as a path, stays a single token. With no arguments the string is empty, as before. Plain wrapping does not escape embedded quotes or trailing backslashes, so such input still needs a look. A test should start the program without elevation, pass arguments that include spaces, and check that the elevated copy sees the same array.